The data-access layer has a few naming problems that make the code harder to read and search. A parameter is misspelled, a perf-monitor variable has a meaningless name, and the public query flag that lets callers skip deserializing on a separate thread is misspelled "Dezerialize". The HTTP handler factory on the remote query base also has two names for the same value, a property plus the field behind it. I want each of these to have one correct, readable name everywhere, with no change in behaviour.

Right now GetInMemoryCacheForQuery takes a parameter called `tye`. The database migration loop wraps its work in a PerfMonitor called `peee`. Both are local names, so renaming them to `type` and `perfMon` touches only the method bodies. Nothing outside them depends on these names.

The wider problem is on RemoteQueryBase. It has an internal static field, HttpMessageHandlerProvider, and an internal property, QueryHandlerBuilder, that simply reads and writes that field. That means two names for the same factory. I'll reduce it to the single auto-property QueryHandlerBuilder rather than keep the field. The property is the more encapsulated of the two, so that is the one to keep. The field then goes away, so SetAppValues in this file has to assign QueryHandlerBuilder instead. Probably other code still reads HttpMessageHandlerProvider, so I need to search the project for it. Since both are internal, any such use is inside this assembly.

NoNeedToDezerializeOnASeparateThread is a public property, so renaming it to NoNeedToDeserializeOnASeparateThread breaks every caller. I know of uses in the check inside RemoteQueryBase's execute path, in the episodes-list refresh service, and in the downloaded-episodes page's object initializers. All of them must be updated together, and a project-wide search should confirm none are left. The build is the real check here: any missed reference becomes a compile error, not a silent bug.

Behaviour should not change at all. A quick sanity test would confirm that the handler factory passed to SetAppValues is the one later used to build clients. It should also confirm that setting the renamed flag still leads to deserialization on the current thread.